Several results in a book come out wrong. A model whose FileGuid is stored in braces or upper case, or that has two open versions, is not listed once in the book's unfinished models, and another book's models should never appear there. A calculation read back from the database cannot find its parameters, so it gives no result. An ingredient calculated a second time counts its knots' groups twice. countunityvalue() gives no combined result, and avg() does not weigh each group by its object count. In the export, recipes with codes longer than the ingredient's code are handled wrongly. Each of these should give the correct result.

The tests already cover these areas but stop short of the failing cases, so I'll extend them to fail first. For unfinished models, the existing check only covers one model stored with a plain FileGuid. I'll add two more versions of a second model, stored with its FileGuid in braces and upper case, and an open model in a second cookbook. UnfinishedByBook on a freshly opened book should then list exactly House.rvt and Shed.rvt. The Shed model should appear once, not once per open version, and the other cookbook's Barn should not appear. My guess is that the lookup compares FileGuids as raw strings and does not filter by book, but I still need to check that.

The calculation problem is clear from the constructor. Mappings from formula argument to parameter are filled only from a JSON definition. A Calculation built from a stored vertex never calls AddParameter, so _parameterArgumentDictionary stays null when Calculate runs. The fix is to read the UsesParameter edges when building from the database and map each one. ByJSON then has to rebuild the object after its edges are written, in both the create and the update branch; otherwise the instance it returns still has no mappings. While I'm in Update, its result should become an error instead of being dropped, and it should also write Units.

The test is where the edges matter. I'll take the stored L*B calculation straight from the Calculations class and load an object through a ProcessedKnot. With only Length set, Calculate should return null and not throw. After Width is set to 2, Calculate should return "5". That result depends on the mappings coming from the edges, since the calculation is read back from the database and not built from a JSON definition.

For ingredients, I'll build a ProcessedIngredient from the stored record and call Calculate again. The groups should still read "All=18". If they doubled, the knot groups were merged on top of ones already loaded. For countunityvalue(), the theory currently returns early when the expected groups are null, which hides the missing result. I'll remove that early return and expect "All=3 x 5", a value of "3 x 5" and a count of 3, so every row checks groups, the stored value and the count.

For avg(), averaging per-knot or per-group means skews the result whenever groups differ in size. I'll add a theory with areas of 6 on W1 and of 5 and 15 on W2. Without auto-grouping, the expected result is All=26/3. With auto-grouping, it is 3=6 and 5=10. The stored value should match 26/3 to nine places, which is how weighting by object count is checked. Pinning both modes matters because the merge probably has to carry counts alongside the values.

For the export, I'll add a starting recipe "Site works" with code 0.10.20 and a child recipe A.B.C under A.B, both with codes longer than the ingredient's A.B. The ingredient rows must still be the two A.B rows with 6 and 15. Row 4 of column 7 should read "Site works" and row 6 should read "Walls". The code-prefix matching probably assumes a recipe code is never longer than the ingredient code, and that needs a look.